Right now any visitor can add, delete or update entries in the CV sections (experience, skills, courses, education, interests, about, places) just by hitting the right URL. Only the site administrator should be able to change CV content. Public visitors should still be able to view it.

In the experience controller, the POST action `NewExperiece` saves the new `TBL_EXPERIENCE` and then returns `View(parameter)`. `DeleteExperience` and `Update` have no restriction at all. The other section controllers follow the same pattern. Their create, delete and update actions are reachable by anyone, while the read-only actions, such as the one returning the "GetExperience" view, just display data. I want to gate only the mutating actions with an `Admin` filter attribute and leave the display actions open. For POST actions I combine it as `[HttpPost, Admin]`; for the others it is a plain `[Admin]`. What exactly the filter checks, probably a session or login flag, still needs a look so that it is applied consistently.

While I'm in this controller, `NewExperiece` should redirect to Index after saving, as the education, interests and courses create actions already do. Otherwise a refresh reposts the form and the page renders with the submitted model. The place controller sits in a different namespace (`MvcCv.Controllers`), so it needs `using MVCCV;` to see the attribute. `Update` has no `HttpPost` restriction, but it is still covered once it is tagged. A test should check two things. A non-admin call to `DeleteExperience` or `Update` should change nothing in the database. An admin POST to `NewExperiece` should add the row and redirect to Index.